The industrialization screen flags selected processes as invalid ("Pendente" check) by comparing against the wrong statuses. Processes awaiting dispatch or awaiting return get rejected, while ones already past those stages may pass. The validation should accept only pending send and pending return processes.

Right now the filter that builds listaInvalidos treats every row in dtProcessos whose indu_stat is neither eStatus.RemessaSaida nor eStatus.RetornoEntrada as invalid. The comment above it says "Pendente", but those two values read like stages that have already happened, an outgoing shipment and an incoming return. So the check rejects the processes that should be pending. I believe the intended statuses are the pending ones, so I'm comparing against eStatus.Envio_Pendente and eStatus.Retorno_Pendente. The Convert.ToInt32 cast and the Texto_Status formatting of "Numero - status" stay the same.

The other changes probably rename or add those values in the eStatus enum inside clsIndustrializacao. Texto_Status needs a look so it gives readable text for them. Any other place that tests against RemessaSaida or RetornoEntrada should be checked for the same mistake. A test should confirm that rows in either pending status are left out of listaInvalidos and that a row in any other status appears with its number and status text.